Changes made in the USB logger settings form do not reliably reach the device. The form edits the numeric start mode, start time, start delay, stop mode, time zone and alarm delays. The USB protocol, however, still reads and writes the display texts for those fields. It also reads the texts back into what the device reports. On top of that, the stop-mode text table is in a different order from the documented codes (0 记满停止, 1 按键停止, 2 软件停止).

The wanted outcome is that what the user picks is exactly what the logger stores. The rejection of a timed start whose time has already passed must keep working. Displayed descriptions must still appear after a read.

Right now the frame builder for the set-parameter command serialises the settable fields through their text forms. b.Duration works on DelayTimeDSC and the alarm delay Desc arrays. b.Code maps StartModelDesc and StopModeSetDesc through StartModes and StopModes. b.TimeText handles LoggerStartTimeDSC. b.Zone parses TimeZoneDesc with a regex for "UTC±hh:mm". The settings form and the model work in StartModelValue, StartTimeValue, DelayTimeValue, TimeZoneValue, StopModeSetValue and the per-limit alarm delay Value arrays. So whatever the form changes is not what goes on the wire, unless some text happens to be kept in sync elsewhere. The wrong order of the StopModes array makes things worse: on the Code path, code 0 would come out as 按键停止 instead of 记满停止.

The cleanest fix is to make the numeric fields the single source of truth for the protocol. I could keep the text path and regenerate the texts from the values before each write. That leaves two representations to drift apart, and it adds a format-then-parse round trip for times and zones that can fail quietly. Instead, the frame reads and writes the value fields directly. DelayTimeValue goes as a 4-byte Int, StartModelValue and StopModeSetValue as 1-byte Ints, StartTimeValue through b.Time, and each alarm delay as a 4-byte Int. Zone becomes an int-minutes field. On read it still casts the 2-byte raw value to short, so negative zones come back with their sign. I still need to check that Raw writes a negative minutes value into 2 bytes correctly.

Descriptions still matter for display. After a read, the routine that fills in the other Desc fields now derives the new ones from the values:
- DelayTimeDSC and the four alarm delay Desc arrays come from TimeToString of minutes times 60, to match the documented "minutes" unit.
- StartModelDesc and StopModeSetDesc are bounds-checked against their tables, falling back to an empty string, as AlarmModeTempDesc already does.
- LoggerStartTimeDSC shows Default.NotApplicable when StartTimeValue is DateTime.MinValue.
- TimeZoneDesc is rebuilt from the absolute value, with the sign prefix.

I reorder StopModes to match the documented codes. StopModesActual is a different table indexed from 未停止, so it stays as it is. The form's label 存满停止 and the model comment become 记满停止 for consistency.

GetListForSet's rejection check currently compares text against StartModes[2] and parses LoggerStartTimeDSC. It becomes StartModelValue == 2 together with StartTimeValue at or before DateTime.Now. This drops the dependency on the translated string and on the date format. The alarm evaluation in the model likewise takes int delays and multiplies by 60 rather than parsing seconds from text.

Tests should cover the following:
- With StartModelValue 2 and a start time one hour ahead, GetListForSet reports 0.
- With the start time one hour in the past, SetParameter yields 2 and the simulated logger keeps StartModelValue 0.
- An alarm delay value of 2 minutes behaves as the old 120-second text did.

A round trip of a negative time zone through the frame would also be worth asserting.